The settings window has hidden template tools: export the templates to XML, import them back, and load the factory template set. These tools have no test coverage, and their key combination does not always reach the window when a control has the focus. Loading the factory set, whose templates have names, should not displace the default template that "Save as default" stores. Saving that default a second time should replace it, not add a second one. A test should prove the whole round trip works.

FormSetting_KeyDown is wired to the form's KeyDown, but KeyPreview is not set. Once a control holds the focus, Ctrl+Alt+S and Ctrl+Alt+T go to that control, and the hidden group box probably never appears for a user. I set KeyPreview in the designer code. The default template is the row with a null Eml_Name. GetTemplate orders only by Eml_Name, so whether it comes before named rows depends on how the database sorts nulls. I order null names first explicitly. AddToTemplates compares "Eml_Name = @Name", which never matches null, so overwriting the default inserts a duplicate. With a null name it needs "Is Null" and no name parameter. The campaign edit form also copies sender and subject into the row, because on Mono a binding reads the row when its tab is first shown.

The new settings test opens the form and calls FormSetting_KeyDown through reflection with both key chords. The group may already be visible, so it asserts that visibility flipped, not a fixed value. It clears Table_Template, adds one named template, exports, and checks that Table_Template.xml exists under DbTemplates in the data path. The export then tries to open the folder, so the dialog is answered. It nulls the content, imports, and expects the bytes back.

For the factory set, Application.StartupPath points at the test host, so I pass the Factory folder beside AppDomain.CurrentDomain.BaseDirectory to ImportFactoryXmlTables. I still need to confirm what its false argument does. I pin the row count at 2 and check that the Newsletter template carries its "[[Address_FirstName]]" subject.